The arena battle failure window looks up its buttons, texts, images and panels through a helper it reaches via its own window instance. Child-control lookup is needed well beyond windows: small MonoBehaviour components such as item cells, rune icons and chat lines must find their children the same way, and they have no window to go through. Child lookup should work the same from any script without needing a window instance. The failure window should find all of the same controls, at the same paths, as it does today, so nothing on screen changes.

Today OnInitGUI in AsyncArenaBattleFailureWin binds every control with this.UGUITool.GetChildControl<T>(root, path). Those calls cover the two buttons under Go_BtnList, the UGC score text, the peak-battle names and icons, the duelist score texts, the coin and team-exp texts, and the async-arena rank text and grade icon. A few other children, like Go_BoomEffect, Go_UGCBattle, go_duelistBattle, go_extraScore, go_coin, Go_TeamExp and go_AsyncArena, are found directly with transform.Find or FindChild. So the window reaches the lookup helper through a member on itself, which probably comes from UIBaseWindow.

The need comes from components that are not windows. Item cells, rune icons in the compose tree and emoticon chat lines are plain MonoBehaviours. They must bind their children, and they call UGUITool.GetChildControl and UGUITool.AddMissingComponent directly on the type. For that to work, the helper has to be callable statically. Once it is, going through this.UGUITool in a window is at best redundant. If the per-window member is dropped or stops being the helper, it stops compiling. Either way, every window should use one form.

I'm choosing to call the helper on the type in this window, not to keep an instance member on the base window that forwards to it. A forwarding member would keep this file untouched, but it would leave two ways to do the same thing. It would also keep a name clash where UGUITool means a member in some classes and a type in others, which is confusing to read. Calling the type directly matches how the new components are written.

The change here is mechanical. Each this.UGUITool.GetChildControl<T> becomes UGUITool.GetChildControl<T>, with the same root object, the same path string and the same generic type. The direct Find/FindChild calls stay exactly as they are, and so does the order of binding in OnInitGUI. Nothing about which control ends up in which field should move. For example, arena_Rank and Img_GradeIcon are still looked up under go_AsyncArena, and txt_ugc_curScore is still under Go_UGCBattle. I have to be careful not to change any root argument while editing. Several calls pass this.gameObject, and others pass a sub-object found just above them.

Other windows that still write this.UGUITool need the same edit. I still need to search the project for every such use, as well as any other instance-style access to the helper. The helper's GetChildControl signature, with a root GameObject and a path string, needs a look to confirm it is static and returns null or throws the same way it did before. Field initialisation here assumes the returned controls are present. If the base class keeps a member named UGUITool, I also need to check that unqualified UGUITool inside a window resolves to the type and not the member. Removing or renaming that member avoids the ambiguity altogether.

There is little logic to test. The useful check is that opening AsyncArenaBattleFailureWin still binds every field to a non-null control at the expected path: the buttons, the name and icon pairs, the duelist score and next-title texts, coin, team exp, arena rank and grade icon. A smoke test should open the window through each battle mode that reaches it and confirm the panels show. The project should also compile cleanly with no remaining instance-style references to the helper.